After a photo is turned a quarter in the crop editor, the saved crop is wrong. The corners written to the .txt file are scaled as if the photo were still unturned, and they ignore the blank margin the preview leaves beside the picture. The turned photo is also written back in a format other than JPEG even though it keeps its .jpg name. And a thumbnail still doesn't report itself as detected after a crop is saved. Crops should land on the turned pixels, rotated photos should stay real JPEGs, and saved thumbnails should read "detected".

Today both save paths, the "Crop and Save" button and the Space key, call WriteCoordinatesToFile with originalSize and displayedSize. originalSize is probably measured when the editor opens, so after R or the rotate buttons it still holds the unturned dimensions. WriteCoordinatesToFile then takes the smaller of the two width and height ratios and multiplies the drawn rectangle by it with no offset. For an 800x400 photo in a 100x50 preview the ratios agree, so the old test passed. Turn the photo and the preview shows it 25x50, centred, at a sixteenth. The saved numbers then come out shifted and at half scale.

I'll pass picBoxFull.Image.Size, the size of what is actually displayed. I'll switch to the larger ratio, because that is the one at which the Zoom preview fits the whole image. Then I'll take the centring margin off each axis before scaling. I'm keeping this inside WriteCoordinatesToFile and not tracking a rotation count to reinterpret the old size. The image in the preview is already the truth, and both callers then share one conversion. The doc comment's 4000x3000 example still holds, since its ratios match and the margins are zero.

SaveImage calls image.Save(filePath) with no format. For a bitmap that has been turned in memory, that probably falls back to a non-JPEG encoder. I'll name ImageFormat.Jpeg explicitly. Both save branches should also set clickedThumbnailTag.DetectionStatus to "detected" next to the call to UpdateThumbnail. The other test that saves with Space needs the same status check.

In this test I'll grow the photo to 800x400 so the sixteenth scale gives whole numbers. I'll assert the preview image is 400x800 after R and that the file on disk is 800x400 and JPEG after the round trip. Then I'll turn once more, drag from (40,5) to (60,30) and press "Crop and Save". The margin is 37.5, so I expect "40,80,360,480". The existing Space test should still give "80,40,480,240" and now also read "detected". Drags that reach into the margin could give negative or out-of-range corners, which probably needs a separate look.